The test world loads the standard level's difficulty and tuning tracks by naming the two configuration files directly. A real run reaches them another way. Tests of level data should see the tracks exactly as a run reads them, so that a break in the real loading path gets caught.

Right now the GameWorld test helper calls readConfigurationWithDifficultyFile with "standard_d.plist" and "standard_w.plist" hard-coded. That skips the path a run takes. A run starts from the level file, and the tracks are resolved from what that file names. A fault in that path would pass unnoticed, and level-data tests, such as sampling Difficulty at 150 s or reading playerXSpeed, towerHeight and towerWidth, would be checking files chosen by hand.

I'll mirror what MenuManager.initPlayMenu probably does. I build a GameLayer through initGameScene, call readFile on the full path of "standard.plist", then call readConfigurationForLevelFile so the globals work out the tracks themselves. I still need to confirm that initGameScene works without the host, and that readConfigurationForLevelFile finds the layer's file path through global state. The header comment should say the tracks are read as a run reads them. A test should pin interpolated and clamped values from both tracks.